The Google share task performer no longer builds against the updated shared libraries. The task performer base class now expects the share task when the performer is constructed. The storage DB members are no longer imported the way this file imports them. The BinaryFormat and ResultCode members it uses have been renamed. The file needs to compile again without changing what an upload does. Size capping, GIF handling and aborting on a failed resize must behave as they do today, so Google sharing keeps working alongside the other share services.

The performer derives from TaskPerformerBase<TaskGoogleShare> and declares no constructor, so it relies on a parameterless base constructor. The base now takes the task, so I give GoogleTaskPerformer a constructor that accepts a TaskGoogleShare and passes it straight to base. I prefer that over adding a parameterless path back into the base class. It keeps the task fixed at construction, and the SmugMug and Flickr performers need the identical constructor, so all three stay consistent. Whatever creates these performers now has to hand the task to the constructor, and those call sites still need a look.

The file imports uStorage.DB as a namespace. DB is probably a static type now, with members such as DBInstance, so I switch the import to a static using instead of qualifying every call. The same switch is needed in the other performers.

The picture preparation code compares against BinaryFormat.GIF and ResultCode.Success. These are now spelled Gif and Succesfull in the libraries. That spelling looks odd, but I match it exactly rather than add aliases. These renames must not change any logic.

Large still caps the longer side at 1024 and any other value reaching here caps it at 3060. A GIF still goes through the resize branch with its cap set to its own longer side, so it is always re-encoded. Pictures within the cap are still sent as the original file. A resize whose result is not the success code still logs the error and returns null instead of falling back to the original file.

A test should pin down four things. The performer's Task is the instance given to the constructor. A GIF of any size goes through the resize command. A 4000x3000 picture with Large is scaled so its longer side is 1024. A failing resize command makes the method return null.